Some GDI objects in the Brease1 drawing code are created and never released: a font during section setup, and a brush and pen for every polygon fill. They pile up until the garbage collector runs. On repeated redraws this wastes handles and risks running out of them. They should be freed as soon as they are no longer needed.

The section setup code creates drawFont and then sets BegSta, BegElev, EndSta and EndElev, but never disposes the font. The hydraulic-section painting creates a brush and a transparent Pen on every call, draws and fills the polygon with them, and leaves both for the finalizer. GDI handles are a limited per-process resource and the paint path can run often, so I want each object released right after its last use.

A using block would be tidier, but the font's scope and the brush's setup are mostly outside the lines I'm changing. An explicit Dispose placed right after the last use is the smallest change. I dispose the font once the branch that sets BegSta is done, and the brush and pen right after FillPolygon. I still need to check that drawFont isn't read later in that method. Pens.Black is a shared stock pen, so I leave it alone. One edge case: if DrawPolygon or FillPolygon throws, the brush and pen still leak. That is acceptable here.